A scene requested twice while its load waits in the queue fires both callbacks, though the later callback should replace the earlier one, as it does for Load. Also, after a bundle is unloaded with its assets, unloading one of those assets by object still finds a stale record.

In LoadScene I store the caller's callback in loadSceneEvents under the scene name, so a later request for the same waiting scene overwrites it. But I then hand that same onLoadComplete straight to contentLoader.LoadScene. Whichever callback the loader holds for the queued scene still runs, even after it has been replaced. I will pass OnSceneLoadAllComplete to the loader instead. That method should look the name up in loadSceneEvents, call only the callback stored there, and clear the entry, the same way Load handles its callbacks. The scene is still put at the front of the queue. A test should queue an asset load behind a held bundle read, ask for "Level" twice with different callbacks, and expect only the second to fire, ahead of the asset. A synchronous LoadScene should still call back at once.

When a bundle is unloaded, the handler collects the matching names in removeLater and removes each one from loadedAssets only after the loop, because the dictionary can't change while I enumerate it. A plain Remove drops just the name entry. The lookup by object probably keeps its own record, so Unload(button) still finds the asset. Routing each name through UnloadAsset with its stored object should clear both records in one place. I still need to check what else UnloadAsset does to an object the bundle has already destroyed. A test should confirm that IsLoaded is false for the asset and that Unload by object then throws NotLoadedException.